The ATC code routes calls through thin one-line forwarding wrappers such as DoSquawk and DoDirectTo. These add nothing but a second name for the same behaviour, which makes the flow harder to follow. Callers should use the underlying methods directly, with behaviour unchanged.

In this vectoring path, a VFR squawk calls DoSquawk(ref exchange, true, true), and the heading instruction calls DoDirectTo(ref exchange, false, true, true, vectorTurn). Both are expression-bodied forwarders that just pass their arguments to DoEventOnChange and HandleHeadings in the same order. The same pattern runs through the codebase: IssueHeadingInstruction, an oddly named HandleHeadings forwarder, HandOffToController-style aliases of SetATCController, and similar. I want each call site pointing at the real method with identical arguments, so the wrappers can go.

Other call sites use IssueHeadingInstruction and the other aliases, so those need the same treatment before the wrappers are deleted. Otherwise the build breaks. The existing comment still says "after DoDirectTo has appended the vector". It should probably be reworded to name HandleHeadings. A test should confirm the VFR-squawk reassignment and the vector phrasing, including the period placement, come out unchanged.